Opening the activity screen when no activity is running has no test behind it. When the server answers with an empty activity list, the client should not send any further activity request. If an empty list arrives while the activity screen is already open, the screen should stay open and not close or reset. This is a quiet case that players often hit, so we want it pinned down to stop later changes from breaking it.

The activity flow goes through ActivityManager.OpenActivity and the replies on LSSPROTO_ACTIVITY_FUNC. A "活动列表" reply carries Titles, and a "活动信息" reply for an ActivityId leads to ActivityPanel opening. The ActivityTests class already covers the normal path. It does not cover a list reply with no titles. My concern is that a handler that reacts to the list by requesting info for a first entry, or by rebuilding the screen, could do something wrong on an empty list. It could send a request with nothing to ask for, or close a panel that is open. I still need to check how the handler treats an empty Titles collection. My guess is that it already does nothing, so the work here is a test, not a code change.

The test starts from a clean state by calling InitManagers and setting activeListInfo to null, then calls OpenActivity. It counts the Proto_CS_Activity sends at that point, delivers an empty list for KUid "act-role", and asserts the count has not changed. Comparing against that baseline keeps the request from OpenActivity out of the check. Next it delivers a real list with one title (Id 5) and the info reply for activity 5. It uses RunUntil to wait until the panel's eUIState is Open, delivers another empty list, and asserts the panel is still Open. At the end it closes the panel so that later tests do not inherit an open screen.